When a form is styled, its padding is forced to at least 2 pixels on each side. That number is written out separately from the border thickness. If the border thickness changes, docked children would overlap the outline or leave a wrong gap. The minimum padding should follow the border thickness.

Right now the styling code reads the form's existing Padding and raises each side to at least 2 pixels with Math.Max. The comment explains why: docked children need to stay clear of the 1‑pixel lines that DesenharContorno draws. The trouble is that the 2 is a bare literal. The class already has EspessuraBorda, which is probably the thickness the outline is drawn with, but the padding doesn't depend on it. Changing that value would quietly leave the padding stale.

I'll use EspessuraBorda in all four Math.Max calls in place of the literal. I won't add a second constant, because that would just move the duplication. Math.Max keeps working as before: a caller's larger padding is kept and only smaller sides are raised. The existing remove-then-add handler pattern is untouched, so styling the same form more than once stays idempotent. I still need to check that EspessuraBorda really means the full strip DesenharContorno occupies, not a single line's width. If it does, the "two pixels" wording in the comment should eventually refer to it instead. A test should style a form with zero padding and assert that each side equals EspessuraBorda. It should also assert that a larger padding is kept, and that styling twice gives the same result.